Air-compressor status polling is unreliable. Stopping updates only cancels the current poll, so the 8-second timer can still start new polls unless the window's Closing handler also turns it off. After a long-running operation finishes, the chain of polls may also fail to resume. Stopping should fully halt polling, and the end of a long run should reliably restart it.

Right now StopUpdates only calls bw.CancelAsync(). The timer state is left as it is, and its comment says the window Closing handler turns the timer off. The timer is created disabled. bw_RunWorkerCompleted enables it only after a poll that was not cancelled. DoneRunningLong hides runningDisplay, re-enables the control and calls bwTimer_Elapsed directly, but never enables bwTimer. Depending on how that poll completes, the 8-second chain can stay off. Any other caller of StopUpdates has to know to also disable the timer, or a pending Elapsed can start a fresh poll after stopping.

I'll make StopUpdates disable bwTimer before cancelling, so stopping is complete in one place. DoneRunningLong will set bwTimer.Enabled = true before kicking off an immediate poll. I'll update both comments to match. The Closing handler's own disable is probably now redundant but harmless, and it still needs a look. Tests should check that after StopUpdates no new poll fires, and that after DoneRunningLong polling continues at the timer interval.